The UI test helpers cannot yet cover the port configuration jobs. Tests need to put a port into the unsaved port list and see it in the main window's grid exactly as a port dialog would leave it. They also need to find an open port dialog when they do not know its concrete form class. Without both, adding, editing and deleting ports cannot be tested end to end.

Today UiHelper has FreshMain and OpenForm(Of T). OpenForm walks Application.OpenForms and returns the first visible form of type T. That works when the test knows the form class, as with frmGPIOConfig. But the picture double-click tests open one of several dialogs, and all I can say about them is that they implement interFormPort. An interface is awkward as a type constraint next to Form. So I'll add an optional predicate, fnFits, that each visible form of type T must also pass. Callers can then ask OpenForm(Of Form) for a form that is an interFormPort. Leaving the predicate out keeps the current behaviour for existing callers.

For seeding ports I'll add AddPort. It builds a clsPortInfo with the ID, name, type and settings, and grows PortData.arrPorts by one with ReDim Preserve. It then calls FillPortGrid on the default frmConfig instance so the grid shows the new row. This probably assumes arrPorts is never Nothing, which needs a look. Tests should check that the edit and delete jobs see the seeded row at index 1, with its values in the grid.